The profile photo-wall page misbehaves when the user taps 刷新 (refresh) repeatedly or comes back to the page. It sends duplicate feed requests, and reaching the bottom of the wall can load the same page more than once. Refresh and paging should each run one load at a time.

Right now the refresh button resets offset to 0 and calls GetProfileFeed with no check, so several taps start several requests at once. In ProfileFeedReceived, isGetNew is cleared on the response thread, before the dispatched UI work appends items and advances the offset. That leaves a window where a new load can begin with a stale offset. PhoneApplicationPage_Loaded also adds the ScrollToBottom handler every time the page loads. Loaded probably fires again on back-navigation, so the handler stacks up and one scroll triggers the load more than once.

My fix has three parts. The refresh handler returns early while isGetNew is set. The flag is cleared inside the UIDispatcher.BeginInvoke block, so it clears on the UI thread together with the list update. Before re-adding the ScrollToBottom handler, I remove it first. Removing a handler that is not attached does nothing, so this is safe on the first load. Other pages get the same unsubscribe-then-subscribe treatment.

A test should check that repeated refresh taps or scroll events issue one request until the response is applied, and that a second Loaded still leaves only one handler attached.